When a package is copied from a model library, the copies keep property values (默认值, Active Hyperlink) that still point at the original items, not at their copies. Tree node names built from those properties are also wrong. Undo should record the copies with the corrected values.

Right now the root copy is stored via DataExtends.AddNew as soon as it is created. CreateSubDataItem then stores each child the same way: MapSetModel items through CurrentWork.AddNew, everything else through DataStorageService.AddNewData. Each store happens before tempDictionary holds the full old-to-new id map. A property such as 默认值 or Active Hyperlink can name an item that is copied later. So every stored copy, and the undo step recorded for it, keeps the old id. I want to collect all copies first, parent first, and leave storage to the caller. Once the map is complete, I rewrite any property value that is a key in tempDictionary to its new id, then store each copy in order. That keeps owners stored before their children.

Fixing values after storing would also work, but it would leave undo entries holding the stale values. The tree nodes are named when created, before the referenced copies exist. So the tree-side paste probably has to call ModifyTreeNode again, with no undo step of its own. A test should copy a package whose child's default value names a sibling. It should check that the value names the copy, that the node label is right, and that undo/redo restores it.